The block editor panel subscribes to CreateModeCommand.ObjectCreated each time it loads and never unsubscribes. Showing the panel repeatedly makes the grid rebuild several times for a single new block. The panel should react once per created object, however often it is reopened.

Right now the load path in this editor sets CreateModeCommand.DuplicateTheComponentValues and then does ObjectCreated += CreateModeCommand_ObjectCreated. It runs on every Loaded event. UserControl_Unloaded only calls SelectionModel.RemoveAllSelection(), so the handlers pile up on a static event, and CreateModeCommand_ObjectCreated runs once per past load. The existing comment even documents this. Probably the hidden panel also stays reachable through the event.

I could guard the subscription with a flag or subscribe once in the constructor. But pairing the subscribe in Load with an unsubscribe in UserControl_Unloaded keeps a hidden panel from reacting at all, and it matches how the sibling editors are being fixed. Removing a handler that was never added is harmless, so an Unloaded without a prior Load is fine. I'll update the comment to match. A test should load, unload and load again, raise one ObjectCreated, and check that the handler fires exactly once. It should also check that nothing fires after the final unload.